Several identifiers across the class library are misspelled. Among them are the trend cycle field `m_iCylce`, the `dgfn…` delegate types, `resetSimTrendMemonry`, `CreateDeviceDirecotry` and `fileExtenstion`, and a few names are vague, such as `ass` and `tempPath`. They make the code harder to search and read. I want consistent, correctly spelled names everywhere, with no change in behaviour.

In this settings file the cycle combo reads `trendData.m_iCylce`. It shows "---" when the value is 0 and otherwise passes it to `convertCycleTime`. That helper names its own parameter `m_iCylce`, which looks like a member field and repeats the typo. Once `TrendMemory` renames its public field to `m_iCycle`, this reference has to follow, or the project stops compiling. I also rename the helper's parameter to a plain `cycle`. It is a local value, not a member, so the `m_` prefix is misleading. Fixing only the spelling would keep that confusion.

This is a pure rename, so the formatting must stay exactly as it is. Values under one second print in ms, larger ones print in seconds, and 0 still shows "---". The other uses of `m_iCylce`, `resetSimTrendMemonry` and the old delegate type names elsewhere are renamed in their own files. A simple test could pin down that 250 gives "250 ms" and that 1500 gives "1.5 s".